The Box extractor turns only files into document records. Folders, the chosen root folders (which should become drives), file versions with their downloaded content, comments, and metadata template values are all dropped. A failed Box request leaves no trace in the output. File records also lack the raw Box payload and a link to view the item. I want every item the extractor fetches to become the matching record, or an error record on the item it belongs to. Without this, a Box migration loses folder structure, history, comments and custom fields.

Today ConvertItemAsync reacts only to a FileFull. It builds a DocumentFilePacket with parent ids, data source ids, name, revision, ETag and created/modified users. If the drive option is on, it also emits a DocumentFileDrivePacket whose path is the hierarchical folder path plus the file name. If notes are on and the comment count is above zero, it emits a DocumentFileNotePacket carrying only the file as parent and the created/modified details, as a note parent. Any other content in a DocumentFileContext, such as a folder, a version, a comment, a metadata instance or an exception, falls through the switch and yields nothing. The comments themselves never become records, and no file content is downloaded here.

The cause is that the switch was written for files alone, using the older flat packet shape. To cover the other kinds I'll move to Frame<T> packets, each filled through Original and Source, and all but the custom field values through WithMeta. That lets every record carry the serialized Box object, and drive, folder and file records the view URL from the first API client. I'll add one case per content type rather than stretching the file case. A FolderFull with an empty FolderPath is a chosen root, so it becomes a DocumentDrivePacket, with the name as subject or the id if the name is blank. Any other folder becomes a DocumentFolderPacket at its relative path. A file record stores the name without its extension. I strip the extension only when the name really ends in "." plus the extension, compared without case, so odd names stay whole.

Versions need care. Box lists only earlier versions, so the current one has to come from the file itself. Its version id is FileVersion's id, or the file id when that is missing. Earlier versions arrive as FileVersionFull and carry the file they belong to. Both paths share one helper. It downloads into the content cache under a folderized version id and keeps an existing copy with the same modified date. It yields error frames tied to the version when the download fails, and then still yields the version record pointing at the cached path. Include_DocumentFileVersion.Includes_Version receives true for the current version and false for earlier ones, so the two can be switched on separately.

Comments that carry their file become NotePackets with the file as parent, the message as description and the creation date. Metadata instances become custom field values. The parent tag picks between the file and folder value options. The "$template" key in ExtraData finds the template definition, which means the agent needs a required template cache property. Each template field found in the data yields a value. An array gives one value per element, with the index in the id. Strings are read as text, and other JSON kinds keep their raw text. If the template is missing, nothing is yielded. An Exception item becomes error frames attached to the parent when a parent id exists, and free-standing ones otherwise.

Other code has to follow. Wherever this agent is built, the new template cache must be supplied. The item-fetching side probably needs a look, to make sure it actually hands over folders, versions, comments, metadata and exceptions in these contexts and sets File on version and comment items. The old note-parent rule tied to comment fetching no longer applies, so that fetch condition should be rechecked too.

Tests should pin down several things: the extension strip, including a name without the extension and a mixed-case match; one value per array element with distinct ids; the current-version id fallback; the error frames on a failed download followed by the version record anyway; the drive versus folder choice based on an empty path; and error frames carrying the parent only when one exists.